The Sources page is out of step with the shared Ui helpers. Its Start button passes an emphasis argument under a name that Ui.Button probably does not accept. That likely keeps the page from building, or from marking Start as the main action. Start should be accented like other primary buttons.

Right now SourcesPage builds _start with Ui.Button and the named argument primary: true. Other callers are being brought in line with the current signatures of their helpers: Updates.Check takes found, FileDialogs.Open takes folder/multi/folderOverride, and the exportTo command takes format. Ui.Button's emphasis parameter is probably called accent, so primary no longer names anything. The fix is to rename the argument to accent: true. Adding a primary alias to Ui.Button would keep two names for one thing, so I won't do that. The click handler, which calls Core.Command("start") then Core.Refresh(), stays as it is, and so does the Ctrl+Enter accelerator on _start.

I still need to check the rest of the project for other Ui.Button calls that pass primary. A test should confirm three things: the page builds, Start renders accented, and Ctrl+Enter still triggers the start command. Per SelfTest, that runs with w.Show(0).